When a user cancels a scan inside the data source's own window, the TWAIN control's close callback is never fired, so the host gets no notice that the source closed. The same cancel through the path where the control is pumping messages itself should also report the close exactly once. The control should come back enabled and the TWAIN session should end fully closed. This must hold whether the host application calls the control's message filter directly or lets WinForms pump messages through it.

In the control's message handling, the DSCloseRequest case disables and closes the data source, tears down the message filter, re-enables and activates the control, and then breaks. A comment there says outright that this case does not call OnClose_Callback. The DSCloseOK case is the path the existing acquire test exercises, and that test sees "close 7". A cancel from the source's UI arrives as a close request, though, so the host never hears about it. The fix is to call OnClose_Callback(_CallbackClass) at the end of the DSCloseRequest branch, after Enabled is restored, and to drop the stale comment. I keep the callback inside that branch and don't hoist it to after the switch, because that would change the other cases.

The risk is a double close. Both message paths, a host calling FilterMessage itself and WinForms feeding timer messages through the filter, must report "close 7" exactly once. So the test runs the same stub-cancel scenario, with TWAIN_STUB_CANCEL set, once per path. For the host-pumping path it builds a message on the control's handle and asserts that FilterMessage returns true. For the other path it pumps until closed. I am pulling the timer-plus-DoEvents loop out of the existing acquire test into a helper so both tests share it.

The test should pin down the exact event list, meaning a single "close 7" with nothing before it. It should also check that Enabled is true again and that the private _Twain field's State is TwainState.None, which confirms the session is fully closed. Reading the field through reflection is a bit brittle, but there is probably no public way to reach it.